Disposing a context-menu item, or a popup item that holds child items, does not seem to take it out of the collection that owns it. The parent keeps a stale entry. Disposing an item should detach it from its owning collection exactly once.

Dispose sets `disposed` before anything else, then calls Remove on the private `collection` field, then frees the custom data block (or, for the popup, goes on to its `menuItems`). I suspect that field is never assigned. It probably duplicates, and hides, the owner that the public `Collection` accessor reports, which is set when the item is added to a collection. If so, the null check always fails and Remove is never called. Giving the field its own setter would leave two copies of the owner to keep in sync. So I'll delete the private field in both item classes and have Dispose read `Collection`. I still need to confirm where `Collection` is defined and that adding an item always sets it.

The flag still goes up before Remove. If Remove disposes the item again, that call returns at once, and the custom data is freed once. A test should add an item to a collection and dispose it, then check that the collection no longer holds it. It should also check that a second Dispose does not fail, and that a popup's children are still disposed.